The datafeed and resource locking used by the history store calls methods that the per-identifier locker does not offer. Callers want to take read and write locks on it by datafeed id and on history resources, and to keep a count of how many holders each datafeed currently has. Today that count lives nowhere, so the locking layer cannot be built on the locker as it stands. The locker needs to support both, so clearing history and reading resources can be guarded per datafeed.

The locker today gives out one ReaderWriterLockSlim per identifier, kept in a dictionary guarded by locking on that dictionary. Through LockForRead and LockForWrite it returns a ResourceUnlocker that is built from `this`, the identifier, a read flag and the lock. The datafeed-locking code calls AcquireReaderLock and AcquireWriterLock, and it also calls IncrementReferenceCount on the datafeed locker. I am moving those callers to LockForRead and LockForWrite. For the holder count I add the reference-count methods to the generic locker itself, with no separate tracker, because the callers already hold the locker instance keyed by the same string.

ResourceUnlocker is probably not generic, so it cannot call back into a ResourceLocker of some TResourceIdentificator. I have the locker implement a non-generic IResourceLocker, explicitly. Its LockResource and UnlockResource take object and cast to TResourceIdentificator before forwarding to the typed methods. The cast holds only if the unlocker keeps the same identifier it was given. That interface and the unlocker's field type still need a look in the other files.

The counts live in a second dictionary with its own lock, apart from the lock dictionary, so counting never holds the lock map. GetReferenceCount is called inside the lock while incrementing and decrementing. That works because Monitor is re-entrant. On decrement, a count that reaches zero or below removes the entry, so a stray decrement on an unknown id leaves nothing negative behind. A test should pin down these cases. Two increments and one decrement give 1. Going down to zero drops the entry. An unknown id reads as 0. Decrementing an unknown id still reads as 0.